The 2D level editor controller exposes the last selected cell as a public member called `lastSelectedTileData`. The name is misleading because it returns a `Position`, not tile data. Its casing is also out of line with the neighbouring public properties such as `SelectedTiles`. Give it a name that says what it returns and follows the class's conventions, and update every caller and the editor tests to match.

Right now `Level2DEditorController` has an expression-bodied property, `lastSelectedTileData`, that forwards to `data.lastSelectedPosition`. It is typed as `Position`, yet its name suggests a `TileData`. That is confusing next to `SelectedTiles`, which really is a list of `TileData`. It is also the only public property in that region with a lower-case first letter. Nothing is broken at runtime. The issue is readability: a reader at a call site like `TestLevelToSelectedPosition(...lastSelectedTileData...)` has to go and check what type they are actually passing. I'm renaming it to `LastSelectedPosition`, which mirrors the backing field and uses PascalCase. I'm not keeping an obsolete alias. The callers are few and all internal, so a clean rename is simpler than leaving two names around.

The rename is purely mechanical, and behaviour stays identical. Callers that need the new name are the info text in `LevelEditorGUI`, `Background.GetBallPosition` in editor mode, and the three test-from-selection paths in `LevelEditorMainGuiController`. In this test file, the assertions that the selection moves to (0,1,0), (2,1,0) and (3,1,0) must read the renamed property. The existing tests already pin down the selected position after keyboard and tap input, so they cover the change. Compilation will catch any caller I've missed.